The per-date holiday lookup that runs for each employee's calendar row checks the wrong employee's state-wise holidays. It uses an identifier from outside the row instead of the row's own employee. Holidays should be resolved for the employee the row belongs to, so attendance and leave figures are correct for everyone.

Inside the loop over rows, the code already loads leave details with the row's own employee id, via dr["EmployeeId"]. But the call to Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise passes Convert.ToInt64(EmployeeId), a variable from outside the row. Holidays are state-wise, so when that variable differs from the row's employee, probably because it is a filter value or left over from elsewhere, an employee can get another state's holidays or miss their own. That in turn affects whether the myDate branch runs. The fix is to pass Convert.ToInt64(dr["EmployeeId"].ToString()), matching the leave query just above. I'm not repurposing the outer EmployeeId, because other code may depend on it.

The same misuse appears in other screens: strEmployeeId, sEmpId instead of EMPID, and EmployeeID instead of drEMP["EmployeeId"]. Those need the same fix so behaviour is consistent. A test should cover a report with employees from two different states and a holiday that falls on a date for only one of them. It should check that only that employee's row is treated as a holiday.